EntityRepresentationProvider does not compile. Its parts declare the same private fields more than once, including the representation cache, the dependency map, the query cache, the factory table and several static label strings. Several parts also carry using directives that nothing references. Each member should be declared exactly once, so the workspace project builds again and entity labels and images behave as before.

EntityRepresentationProvider is a sealed partial class spread over many files, and several parts each declare their own copy of the same members. This part declares entityRepresentationCache, a ConcurrentDictionary keyed by entity id, with no initializer. Other parts declare it again, along with entityDependencies, queryCache, representationFactories, NoneValue, SetsOfAnglesObservationSuffix and UnknownSuffix. C# rejects a duplicate member in a partial type, so the class cannot build. The fix is to keep one declaration of each member and delete the rest. Here I drop the field and its comment, which leaves the Private fields region empty. I also drop the Exchange, Imaging.Mvs and Reporting usings and the CoordinateSeries alias, which nothing in this part appears to use.

The risk is keeping the wrong copy. Some copies are initialized, such as the cache created with new and NoneValue set to string.Empty. Others are bare. If a bare copy survives, the field stays null, or a static stays null instead of empty. So I still need to check, in the other parts, that each surviving field is either initialized where it is declared or assigned in the constructor. In the same pass, references to EntityRepresentation move to Dom.Features, and that namespace needs a using or a qualified name wherever it is used. A test should check that the project builds, that asking for a representation of a null entity still returns an empty string, and that clearing the cache drops both the cached items and their listed dependencies.